When a served plate's food is eaten one group at a time, the rice on it disappears out of step with the food. Small single bites often remove no rice at all, so rice can be left behind. Rice should go in proportion to the total food eaten so far, whatever the bite sizes.

Right now each pass sets `eatenFoodCount` to `foodCount - currFoodCount` and floors `eatenFoodCount * riceRate`, then resets `foodCount` to `currFoodCount`. The floor is taken on each increment and the fraction is thrown away. With 5 rice and 10 groups, the rate starts at 0.5, so eating one group per pass gives floor(0.5) = 0 on the first pass and 0 on each pass until the sixth. The baseline still moves, so that progress is lost. Because `foodCount` shrinks, `riceRate` is also worked out again against a different total on later passes.

I'll stop resetting `foodCount`, so it stays the original total and the rate stays fixed. Each pass then computes the cumulative target, floor(eaten * rate), and subtracts `riceIndex`, which is probably the number of rices already removed by the loop. That way no fraction is lost. The existing clamp against `riceCount - riceIndex` stays. A test should eat the groups one by one and check that every rice has gone by the time all food is eaten, with removals at 2, 4, 6, 8 and 10 groups eaten for the 5/10 case.